The hex/ASCII buffer editor misbehaves under Mono. Rows wrap when the font is wider than the panes. A character typed over the full ASCII pane is refused. An edit that replaces the selected character in the data pane is ignored. The Flash-only tab also shows where it shouldn't. Editing should work the same as on Windows.

During setup the form resets the counters and labels, then sets comboMode.SelectedIndex to 0. It relies on the resulting event to apply the mode, which probably does not happen when the index is already 0. I'll call comboMode_SelectedIndexChanged directly so the mode gets applied either way. Both tab controls sit in the same place, so tabControl2, which holds Flash only, has to be visible only when Module1.secbuff is empty. Without MS Gothic, Mono's substitute font is wider, so I turn off WordWrap on the data, ASCII and address boxes so each row stays one line. Mono also enforces MaxLength on overtype, so richTextAscii gets MaxLength 0.

In the data text-changed handler the edit is accepted only when TextLength equals shown_len + 1, which means an insert. Under Mono the typed character may replace the selection, leaving the length at shown_len, so I accept both lengths. A test should type over a selected hex digit and over an unselected position, and check that the buffer byte changes both times. Another should show the right tab with and without security registers.